The Set Majority component still declares its parameters with the old vocabulary: list access, Optional requirement, and a Low rank. The rest of the data components are moving to the newer Twig access, MayBeMissing/MustExist requirements, and the Obscure rank. Set Majority needs to match them so it builds against the updated component API and behaves like the other set components in the menu and in how it takes data.

At present Set Majority registers three generic inputs, A, B and C, with Access.List and Requirement.Optional. It has one output, Mj, with Access.List. Its Nomen uses Rank.Low. Related components such as SubSet, ListLength, ListStatistics, FragmentList and SwapItems are being moved to Access.Twig and to Requirement.MayBeMissing or MustExist. Their ranks all become Rank.Obscure. Set Majority has to follow the same mapping, or it drifts from its siblings and probably stops compiling once the old names go.

The mapping is mechanical. List becomes Twig and Optional becomes MayBeMissing, since every input here may be absent. The output becomes Twig. The rank becomes Obscure, as SubSet does in the same category. The names, nicknames and descriptions stay as they are. I leave Process alone in this step, but it still needs a look: if it reads the inputs through list-typed accessors, those may have to become twig-based. The edge case is one or more missing sets. The result should still be the values that appear in at least two of the sets supplied. A test should pin that down, along with the output being a single twig.